On the zone map, tapping "go to zone" or Back a second time while the camera is still moving does not get ignored. The extra tap seems to start another move, so the camera can end up past the zone or away from the overview, and a double Back may even leave the map entirely. Players often tap twice, so the map has to stay stable. Wanted: while a transition is running, more taps on those buttons do nothing. Entering a zone always ends centred on it, and Back always returns to the overview.

The current zone map test only presses GoToZone1 once, waits, and taps a node. It never checks where ZoneCamera or the zone selector come to rest, and it never presses a button twice during a transition. From the reported behaviour, MenuZonesManager probably starts a new camera flight (and selector slide) on each click without checking whether one is already under way. A second tap during the slide-out then either adds a second relative move of 1000 or restarts from a midway position. I still need to confirm which one in the manager code.

I want input to these buttons ignored while a transition is in progress, not queued and not restarted. Queuing would still play two flights. Restarting toward a recomputed target could work for the camera, but the selector and other panel animations would probably be triggered again too. A guard that is cleared when the flight completes is simpler and easier to reason about. Back needs the same guard. A second Back during the return flight must not be read as "leave the map", so the guard has to cover the whole transition. Once the flight is over, Back should work normally and close the panel. The locked-zone click that plays Error should stay as it is. The same "ignore repeated taps mid-animation" pattern applies to the pause menu, so I'll check that it behaves the same way.

The test should do a real double tap about 0.2 s apart for both GoToZone1 and GoBack. After entering the zone it pins ZoneCamera at (0,0,0) and ZoneSelector1 at (-400,-500,0). After returning it pins the camera at (0,0,-1000) with an empty ZoneName. A following GoBack must still deactivate the ZoneMap panel and show the main menu.